Saving game state can leave a corrupt save file. When a new save is shorter than the one already on disk, leftover bytes from the old save remain at the end. A failed save can also leave the file held open. Every save should produce a clean, readable file.

Right now, if the save file is missing, it is created first. Inside the try, `GameInfo()` is collected and the file is reopened with `FileMode.Open` for the `BinaryWriter`. `FileMode.Open` does not truncate. So when `SerializeBinary` writes fewer bytes than the old save had, the old tail stays behind, and the next load probably reads garbage. Opening with `FileMode.Create` empties an existing file before writing, which fixes this at the root. Deleting the file first would also work, but it adds a window where no save exists at all. The same write-over-existing pattern in Util's save routine needs the identical fix.

The catch block never closes `file`. A throw from `SerializeBinary` leaves the handle open, so the following `FileInfo` length check and `File.Delete` can run against a locked file. I'll close it with `file?.Close()`, which means initialising `file` to null. If `GameInfo()` throws before the open, `file` may still hold the stream from the creation branch; whether that one is already closed needs a look.

A test should save a large state, then a smaller one, and check that the reload parses cleanly. A second test should force a serialization failure and check that the file can then be deleted or reopened.